In an online two-player setlist, the host's restart does not bring the song back up for both players. The restart should play the song again for both peers, starting once each is ready again, just like the first start. Without this, a restart during online play stalls the session instead of replaying the song.

In NetworkGameplayController.HandleMenuAction, RestartSong and NextSong only null out gameManager and localPlayer before fading to the Gameplay scene. Nothing else is reset, so songStarted is probably still true from the previous run. The fresh scene therefore probably never sends its ready again, and the start-when-both-ready handshake never completes. I want each menu command to leave the song no longer started. For RestartSong and NextSong I'll call Initialize() rather than clear fields by hand, so the replayed song begins from the same fresh state as the first play. EndSong and the return-to-menu branch keep their field clears and also set songStarted to false. I still need to check what Initialize resets.

The test extends TwoPlayersPlayTheSetlistTogether. After the score exchange, the peer sends a RestartSong ComponentMessage. The test waits until the game has sent a second PeerInfo, meaning its ready went out again, then answers with its own PeerInfo. It then asserts that a new GameManager exists that is not the old instance and is not paused. The leave-to-menu check follows.